In the headless lobby, days run but the calendar has no monthly report panel to open, and it is not linked to the lobby's units or lobby menu. A new game therefore cannot get through its first week: the lobby should show the monthly income report with its OK button. The week should then end, the game should save, and the slot should continue after a restart.

The host code that builds the lobby already wires the calendar to several things: dateDisplay, the gameSpeed table, map, quest, recruitmentList and questManager. It does not set units, lobbyMenu or monthlyReport. When the calendar reaches the point where it wants to show the report, it probably finds nothing, or fails on a null, and the week never advances. The fix is to build a MonthlyReport panel under r.panels, using the same Host.Build helpers as the rest of the lobby. It gets UIPanel, InitPosition and a MonthlyReportManager, plus the labels that manager reads: Gold, Kurestal, FIGold, FIKurestal, TBGold, TBKurestal, TitleBonus and Tips. It also gets an OK button, so a scripted "tap OK" can close it. The panel starts inactive and is handed to the calendar. I also pass it lobbyMenuControl.units and r.lobbyMenu, since it probably needs them when a month turns. The manager's camera comes from r.cam.

The tutorial popup has a related problem. Closing a step should clear isTutorialOn on the CalendarManager and set Time.timeScale back to 1, or the days stay frozen. Tests should run a new game. After "tap OK" and a wait, the lobby should show Date/Week "02" and PlayerPrefs.txt should exist. A restart should then list the save slot with week 02 and reopen the lobby with 2500 gold.